The screen scripts for the truck-and-boxes scenes keep their main scene object in a field called `tmp`. The same vague name appears in the first screen's script, and the drag script has a position field named `myPos5`. A reader cannot tell what these fields hold without tracing every `GameObject.Find` call. In these scenes the field always holds the "door" object. The fields should be renamed so each name says what it refers to. Behaviour must stay exactly the same: the same objects found, the same timing, the same sprite swaps and the same drag limits.

In this screen, `Start` looks up the "door" GameObject, stores it in `tmp`, and deactivates it. The truck's arrival callback reactivates it, and the departure callback deactivates it again. The tap handler then uses the same field to swap the sprite to "Box " + x on each tap while x is not 6. When x reaches 5, it destroys the `tk2dButton`, stops iTween on the object, and destroys the `ScaleBtnEffect`. The field only ever holds the door, but the name `tmp` implies something short-lived. That is the readability problem I want to fix.

I'll rename it to `door`, which matches the string passed to `GameObject.Find`. I considered dropping the field and calling `GameObject.Find("door")` at each use instead. That won't work. `Start` deactivates the object, and `GameObject.Find` probably cannot locate inactive objects, so the later `SetActive(true)` would have nothing to act on. Keeping the cached reference is required, so a better name is the right fix. The rename is private to the class and has no serialization impact because the field is not public. Every use has to change together or the class won't compile: the assignment, the three `SetActive` calls, and the block that swaps the sprite and removes components. The static `x` stays as it is, since it is public and may be referenced from other scripts.

The same pattern exists in the s3 and s4 screen classes, so I'll rename there as well. In the first screen the cached object is "box", so that field becomes `box` rather than `door`. In `Drag`, `myPos5` holds `transform.position` captured in `Start`, alongside `myPosition` for the local position. It becomes `myWorldPosition`, which covers the handle's ±0.27 x-range check and the left/right topcover decision. No new test is needed beyond confirming that each scene still plays the door show/hide and box sequence as before.